The error log misbehaves when several threads report errors at once. Lines can be lost or the queue of pending messages can be corrupted. The log can also be opened a second time when it is already open. After a write failure on a read-only log file, the recovery path can write a stale line, or a line that was never taken in this pass, a second time. Error logging needs to hold up under concurrent callers: every queued line written once, the log opened only once, and no duplicated or bogus lines after recovering from a read-only file.

Right now the method that adds a line enqueues into ErrorMessages with no synchronisation. The writer loop checks ErrorMessages.Count and calls Dequeue on the same queue, also unguarded. If ErrorMessages is a plain Queue, which it probably is, concurrent Enqueue and Dequeue calls can corrupt its internal state or drop entries. OpenErrorLog takes a lock on typeof(ErrorLog). Even so, nothing stops a second caller that raced past the isOpen check from running the whole open sequence again once the first caller releases the lock.

I want to lock on the ErrorMessages queue itself around both the Enqueue and the Dequeue. That is the narrowest fix. The alternative the code suggests is widening the existing typeof(ErrorLog) lock to cover everything. That would serialise unrelated work behind file I/O, and locking on a type object is already questionable, so I don't want to spread it. Swapping in a concurrent collection is another option, but that means touching whatever else reads ErrorMessages, and I'd need to check those places first. Inside OpenErrorLog I'll re-check isOpen after taking the lock and return early, the usual double-checked pattern, so a racing caller does nothing.

The catch block has a separate problem. It rewrites sout after clearing the read-only attribute. But sout is only reset when a line is dequeued, so if the failure happens before any dequeue in this pass, it still holds the previous pass's line and that line is written again. I'll set sout to null at the start of each pass and only write it in recovery when it is not null. I'll also reword the comment to match: it is the last line dequeued in this pass, if any. The Count check outside the lock is a benign race, because only the writer dequeues. I still need to confirm that the writer really is the sole consumer.

Tests should enqueue from many threads at once and check that every line appears exactly once in the file. They should call OpenErrorLog concurrently and check it initialises only once. They should also force a read-only log file before anything is dequeued and confirm that no stale line is written.